In the dungeon select window, the star display logic reuses a boolean named `flag` for both the time star and the death-count star. The name hides what it means, which makes the code harder to read. Rename it to describe whether the star was earned. Behavior must stay exactly the same.

In UIFBSelect, the star section always lights the first star and colors its condition green. It then sets a local `flag` for two more stars. The second star is earned when `fubenItem.timeMin` is above zero and at most `fuben.star2`. The third is earned when `fubenItem.deadCount` is at most `fuben.star3`. Each result drives `m_Stars[i].SetActive` and picks green or red for `m_StarConditions[i]`. The logic is correct. The only problem is that `flag` says nothing about what the value means.

I'm renaming the variable to `starEarned` and keeping the single variable, which is reset to false before the third star. I'm not splitting it into two variables or folding the conditions into direct assignments, because that would reshape the code beyond a pure readability fix. The comparisons, the `timeMin > 0` guard and its comment all stay as they are. Nothing outside this method refers to the local, so no other edits are needed. No new test is needed beyond confirming the stars and colors still match for the same inputs.